The negative checks for the element commands sit in one separate theory, Command_IsDisabledForOtherSelections. It builds its own generic path (with a SetDO action in the middle) and asserts that ConvertToMoveC, ReduceZonesPath, ReversePath, RemoveUnusedTargets, ConvertTargetToWorkobject and ConvertFrameToWorkobject are disabled for a few selections. This splits each command's behaviour across two places and ties the negative cases to a station that none of the real tests use. Each command's test should show both when the command works and when it is refused, in one session. Coverage of the disabled cases should stay the same.

Right now the file has one big theory for the disabled state. Its session drops Target_10 and Target_20 into Path_10, adds a SetDO action, drops Target_30, and then selects something per case. Each case then asserts that CommandBarButton.FromID(id).UpdateState().Enabled is false. The positive tests for the same commands each build their own station. So a reader who wants to know when, for example, ReversePath is refused has to look at a different test with a different path layout. Some of those negative selections also mean something only because of the SetDO in that particular setup.

I want each command's negative check to live at the end of its own feature test, run on the same HostSession after the positive assertions. The same thing is being done for the find commands and the task-list commands in the other test files. There, separate "is disabled" theories and facts become extra host.Run("select …") steps followed by an assertion. Doing it in this file too keeps the suite consistent and cuts the number of sessions the tests start. I'll add a small private helper Enabled(id) next to Path and AssertAt, so the repeated CommandBarButton.FromID(id).UpdateState().Enabled chain reads as one call. The other files already call a helper of that name.

The main risk is that a negative selection changes meaning when it moves into a different station. ConvertToMoveC is the clearest case. Its test builds a three-move path, and the old 2/3 case pointed at the SetDO. So I'll check the non-adjacent pair Path_10/1 Path_10/3 first. Then, after selecting 2/3 with the MoveAbsJ template popup, I'll assert it is still disabled, which the test already did. Only then do I switch the template to MoveJ and execute.

For ReversePath, Path_10/1 Path_10/3 lands on the reversed four-instruction path. There it is probably refused because the selection is not contiguous, rather than because it includes an action. For ReduceZonesPath, RemoveUnusedTargets and ConvertTargetToWorkobject I'll keep the same mixed or multiple selections as before: Path_10 plus Target_10, T_ROB1 plus Target_10, and two targets. For ConvertFrameToWorkobject, Target_10 is simply not a frame. I still need to confirm that each named object exists in its test's session at that point. Target_20 in the work-object test and Target_10 in the frame test are the ones to check, because a failed select would make the assertion meaningless or throw.

The old case Path_10/1 Path_10/4 for ConvertToMoveC goes away. Its intent, a pair that are not following moves, is covered by the 1/3 selection in a path without the action. Running the negative checks after execution also means the command's own effects are in place. That is fine, and it is arguably more realistic: the check confirms the button re-evaluates against the new selection rather than staying stuck enabled after use.

Each moved assertion should pin down only that the command reports disabled for a selection it must not accept, in the station its feature test already built. The positive assertions stay exactly as they are. Nothing in the commands themselves should need to change for this. If one of the moved checks fails, that probably points to a real gap in the command's enablement logic that the old generic station happened to hide, and I'd look at the command rather than loosen the test.